Renaming an item in the image list can undo other changes to the same folder. The save writes back a copy of the folder data captured earlier, so anything stored since then is lost. A rename should update only that item's name in the folder as currently stored.

Right now lstIMG.NameChangeEvent sets Keyitem.Name on the tree item taken from the "item" tag. Then it calls LibraryManageSetData(ObjectFolderParent, Objectss), where Objectss is the folder data captured when the handler was set up. If anything else changed that folder in the meantime, such as a delete, another rename, or an added item, that stale snapshot overwrites it. I could try to refresh Objectss from every place that changes the data. That spreads the fix around and probably still misses paths. Reading fresh at rename time is simpler and local.

So I'll call LibraryManageGetData(ObjectFolderParent) inside the handler and bail out if it returns null, for example because the folder is gone. I'll match entries in CurrentObjects.Info by item.GetTagString("Key") and set their Name, then save CurrentObjects. I'll keep setting Keyitem.Name so the in-memory tree item still shows the new name. If no key matches, the data is saved back with no name changed. A test should change the folder, then rename an item, and check that both the earlier change and the new name survive.